The purchase-order body import module still refers to the shared globals, enum definitions, item search, 発注伝区 lookup and progress dialog by old names. The sibling sales, purchase and order import modules are being moved onto the names the common library actually uses. Until this module follows, it probably no longer resolves against those members, and the import modules stay inconsistent. Bring it onto the same names so it builds alongside the others. The import must behave exactly as it does now, for both the label list and the database writes.

The module builds the header and body label lists for purchase-order import and then runs the import. The label building does three things. It offers HTU_NO only when g_Saiban.SaibanHou_Htu is Nyuryoku. It takes the KIKAKU label text from a global title string. It sets labelVisible on the address, currency, rate, Ship Via and foreign-price fields by comparing gunyGAIKOKU_RIYO with genmKyokaKbn.Ari. The import routine then searches the tax item, loads the basic 発注伝区 list, opens a progress form, and wraps the table writes in BeginTrans, Commit and RollBack on the main connection. It reaches all of these through qualifiers: AppGlobals, Definitions, ItemSearch, DenkuLookup, plus the ProgressForm type.

The sibling modules, MDL_C22_004_Uri, ImportDataMapper and OrderImportModule, are moving to FK01 for globals and FKDef for enums. If this module keeps the old qualifiers, it either stops resolving or keeps depending on names the rest of the code is dropping. So I point every reference at the library names. The globals, including gcnnMain, come from FK01 and the enums from FKDef. The item search, its UsageFilter and gusrFK02_Hin come from FK02, the 伝区 list from FK07, and the progress dialog is FRM_COM09_001. I still want to confirm in the project that each of these members exists with the same signature, especially the long argument list of FK02_Search_Hin and FK07_SetDenkuLst.

One other route is an Imports alias that maps the old names onto the new ones. That would leave this file as the odd one out, though, and the aliases would hide which module really owns each member. OrderImportModule shows a second route: it leaves gunyGAIKOKU_RIYO unqualified and relies on module-level visibility. That works, but I prefer explicit FK01 qualification, which matches MDL_C22_004_Uri and ImportDataMapper and cannot quietly bind to a local with the same name. The choice between these routes is only about style, because all of them point at the same members.

The main risk is a change in behaviour, not a failed build. Several rules must stay as they are. The empty Case numbers must keep the cnt counter running, because dropping one sends the loop into Case Else and cuts off every label after it. A FK02_Search_Hin result above RTN_OK still leaves g_sHinSyuCd_Zei empty and the import continues, while only a result below RTN_OK jumps to EXT. Code 15 from the 伝区 load still gets its own message. IsBeginTranDone is cleared after Commit so the Finally block does not roll back committed work. None of this logic changes; only the qualifiers and type names do.

The progress form type appears in three places: the local FrmSyori declaration and its New call in the import routine, and the ByRef parameter of ReadImportDataToList. All three must change together, or the call will not compile. Other callers of ReadImportDataToList, if any exist, need a look too. The FRM_COM09_001 constructor has to accept the owner form, the Boolean and the array of step names that are passed today.

For testing, I would build the whole solution first. Then, on a company with 外国利用 Ari, I would check that the header and body label lists match today's lists in order, count and visibility, and repeat the check with it off. I would also check the HTU_NO column under both numbering methods and the KIKAKU title text. Finally, I would run a real import that commits, plus one forced failure, and confirm that the failure rolls back the transaction and leaves no partial rows.